The class that represents one connected unit (a USB device, a device found by the network search, or a virtual device opened from a config file) has an unclear name that says nothing about what it is. Anyone reading the main form, the module pages or the CAN scanner has to open the class to learn that it bundles the chat channel, the connection state, a per-device scope and the interval timer. I want it renamed to something that plainly describes a device connection, everywhere it is used, with no change in behaviour.

Today the main form keeps the active unit in currentDevice and the discovered units in the static listDevices, which the thread-pool rescan also touches under a lock. DeviceInitialization, ReadConfig and WriteConfig all take an instance of this class, and the file-open path builds a virtual one with the isVirtual flag set to true. The class itself, in the BelroLix.Chat namespace, holds a DeviceChat, an AGUsbState, a DI scope owned per device and a Timer. None of that is conveyed by its current name, which is unclear, so I plan to call it DeviceConnection.

I could keep the old class and add a using alias, or derive a new name from it. Both would leave two names for one concept and keep the unclear one alive in the type's own file. A straight rename is cleaner. I also move the source file so its name matches the class, and I keep the constructor signature, the public fields and the isVirtual default exactly as they are.

The rename reaches well beyond this form. The module interface declares GetUserControl(TreeNode, dev), so every page that implements it has to change in step: the several pages that just return this, and the reports page that overrides it and stores the device. CanScanner keeps a readonly field and takes the device in its constructor. NetworkSearcher exposes selectedDev with a Chat. qualifier. More files probably refer to the type as well, and I still need to check designer files, DI registrations, and anything that looks the type up by its name as a string, such as reflection or serialized settings. A text search for the old name is needed there, because the compiler will not catch those.

Since the behaviour must not change, the compiler is my main check. After that I want a quick pass that pins the same outcomes as before. A USB unit with PID 0x112 should still be initialized and listed only when DEVICEINFO answers as expected. Opening a config file should still produce a virtual device with its interval timer attached. Selecting nodes should still return the same page instances for every device.